The test that covers the photo selection tool is hard to read. It spells out the full default-instance path to MainForm and Form4 on every line, and nothing explains why it uses those shared instances. It should read clearly and say why they matter, with the same behaviour checked.

The test PhotoSelectionToolHidesTheMainWindowAndBackShowsItAgain writes out Global.brideRio.My.MyProject.Forms three times: once for MainForm and twice for Form4. It shows main, clicks Button2, and checks that main is hidden and Form4 is visible. Then it clicks Form4's Button3 and checks that main is visible again. The long path hides what the test is actually doing. It also leaves unexplained why the test has to go through the program's default instances instead of creating new forms. The reason is probably that MainForm and Form4 find each other through those instances, so a freshly constructed form would not be the one the buttons show or hide.

I'll bind the Forms collection to a local once and add a comment stating that reason. After that I'll read MainForm and Form4 from the local. Form4 should still be read through the collection each time rather than stored early, because the default instance is probably created on first access or after Button2 is clicked. The assertions and the Dispose call stay as they are, so the test pins down the same hide-and-restore round trip.